When a project role is assigned to an org unit, and the project lets an org-unit role such as Head act on that role hierarchically, the user who is resolved through the org-unit hierarchy should count as a holder of the project role. Today, when the org unit's role is held by another org unit (a sub-unit acting as deputy) and the Head sits on that sub-unit's parent, the person heading the parent is not reported among the role's users. The role-holder query should return that person, and a test should cover this nested case.

The role-holder query returns accounts that hold the role directly, or that are reached through an org unit. In the impersonation branch, it joins the project's RoleAssignment to the org-unit entity's assignments (fndRA, where fndRA.DataId is the account holding the project role) and then to OrgUnit for the hierarchy. That branch selects fndRA.AccountId, the account that holds a role in the org unit directly. When that holder is itself an org unit, for example Sub19 as deputy of Unit19c, the branch stops there. It never yields the account the hierarchical walk resolves to, such as dora, who heads Sub19's parent Top19.

The smallest fix is to keep the joins and change only what the branch selects, from fndRA.AccountId to a.AccountId. I need to check that a inside the subquery refers to the account resolved at the end of the join chain, and not to the outer Account row. If it meant the outer row, the IN test would turn into "any row exists" and match far too many accounts. I also need to confirm that the direct-holder case does not regress. The existing assertions for data 1, with anna as Manager and boris, carl, Group19 and Unit19 as Members, still have to pass unchanged.

For the test, I give the OrgUnit entity a second role, Deputy, so that Roles[0] is Head and Roles[1] is Deputy. I then build Top19 as the parent of Sub19, make Sub19 the Deputy of Unit19c and dora the Head of Top19, and mark Head as hierarchically impersonating for the project. Finally I assign Member on data 3 to Unit19c. The test checks that dora's activity roles on 3 are exactly Member, and that the Member users on 3 are exactly dora19, Sub19 and Unit19c. That last check also guards against the query over-matching.